In the graph editor's find/replace code, the helper that locates the content being searched returns the found element through a by-reference argument. Callers must pre-initialize a throwaway variable. The helper should clearly be the only thing that produces that element, and the compiler should enforce this.

Right now both callers declare a local UIElement named content, set it to null, and pass it by ref to IsFindReplacingContent. The helper never needs the incoming value. Its job is to report whether the info points at find/replace content and to hand that element back. One caller just returns the boolean. The other uses the boolean to decide whether to make content visible before focusing, so the selection can be seen. Using ref here suggests the caller's value matters, which it doesn't.

I'm switching the parameter to out. The helper's signature changes, and every path inside it now has to assign the element, including the false path, probably by setting it to null. Both call sites switch to out. Their null initializers could go, but keeping them is harmless. Behavior should not change. A test should check that the visibility is set only when the helper returns true.